Each event provider's Init looks up its COM connection point through a throwaway local and a redundant cast before storing it in m_ConnectionPoint. This is repeated across many generated provider classes. The lookup should write straight into the field, so the code is shorter and behaves the same.

Today Init declares a local IConnectionPoint set to null. It builds the interface Guid from a byte table and calls FindConnectionPoint on the weakly referenced container with that local as the out argument. It then casts the local to IConnectionPoint, which is its own type, and assigns it to m_ConnectionPoint. The temporary and the cast add nothing. The field already has the right type, so FindConnectionPoint can write into it directly via out m_ConnectionPoint. The one difference is when the field gets its value: the out write happens inside the call, not after it returns. Any path that reaches Init, and whether it runs under a lock, probably still needs a look. m_aEventSinkHelpers is still assigned afterwards, so the rule that the connection point and the sink list are set together still holds.

The same pattern sits in many sibling provider classes in this namespace, and each needs the same edit. Some spell out the full System.Runtime.InteropServices.ComTypes names and write this.m_ConnectionPoint. In one of them a comment about setting the pair together follows the call and should stay there. The Guid byte tables must stay untouched. A test should check that after the first handler is added, m_ConnectionPoint is non-null and Advise still succeeds. It should also check that removing the last handler still clears both fields.